The Estimation table's view model has fallen out of step with the rest of the app. It still refers to older names for phases, error codes, action kinds, session calls and localized separators, which probably no longer exist, so this screen no longer matches the shared session and game types. It also treats a local, offline game as never connected, which probably leaves a solo player unable to act. Bring the view model in line with the current Estimation game, session and localization APIs, the way the Scopa, Mille Bornes and Investigation tables have been, and make local play work again.

Today the view model reads phases from an `EstimationPhases` holder (`Bidding`, `ContinuationChoice`, `Tricks`) and error codes from `Messages` (`ConnectionLost`, `NoActiveGame`). It builds action kinds from `SessionAction` (`Surrender`, `EstimationContinue`, `EstimationMove`) and uses `EstimationActionKind.Move`, `Continue`, `Surrender` and `LeaveWaiting`. It sends through `SubmitEstimationAsync` and `RetryPendingCommandAsync`, matches played cards on `EstimationMoveKind.Play`, and joins spoken text with `L.PairList_Separator`. The sibling table view models are being moved onto `PlatformSession` error codes, `UiText` and `L.Errors_NoMatch`, so these older names are probably gone. I'll confirm each one against the project as I go.

There is also a real logic bug. `Connected` is written as `!IsLocal && ConnectionState == Connected && ...`, so a local game is never connected. The Scopa and Mille Bornes models start with `IsLocal || ...`, and Estimation should too. Because `&&` binds tighter than `||`, `IsLocal || A && B && C` groups as intended, so the online checks stay together. Those checks are a live connection, no interruption recovery in progress, and a last error that is not connection lost, reconnect failed or signed out. Only the connection-lost code moves to `PlatformSession`. `ReconnectFailed` and `SignedOut` stay on `Messages`, and I still need to check that they exist there.

The rest is mapping old names to current ones. The phases become `EstimationGame.Calling`, `Estimating` and `Playing`. This touches `Choosing`, `Playable`, the per-seat bid text, the trick line in the summary, the "must call" prompt and the card-announcement guard. The sending kinds become `Play`, `NextRound`, `Decline` (leaving a table while waiting) and `Resign`. A played card is matched on `EstimationMoveKind.Card`, and the session calls become `SendEstimationActionAsync` and `SendPendingCommandAsync`. The missing-snapshot error uses `L.Errors_NoMatch`, like Mille Bornes, and the separators become `L.Common_ClauseSeparator`. A fresh local game is created with the parameterless `EstimationGame()` and no longer takes a player-name list. I need to check that the default seats and names it sets up still read well in the local flow.

One subtle point is the last-action kind string. The local path records `EstimationLastActionView` with a kind, and the narration compares `action.Kind` against it. I'm using `nameof(EstimationActionKind.Play)`, `NextRound` and `Resign`, so the local path and the description code agree by construction. I could add a separate string table, but that could drift from the enum. Online snapshots must carry the same spellings, though. I need to confirm that the server's last-action kind is the enum name. If it isn't, online resign and new-round announcements will quietly stop.

Other edge cases to keep intact: the `Playable` shortcut when it isn't my turn or the phase is not `Playing`. The must-call prompt still depends on `Pass` being absent from the legal moves during `Calling`. The leave path still chooses `Decline` or `Resign` from `SessionState.Waiting`. Nothing else in that logic should change.

Tests should pin down several things. A local game reports connected, so the player can choose and play. An online session whose last error is `PlatformSession.ConnectionLost` cannot act. `Choosing` is true in `Calling` and `Estimating` but not in `Playing`. `Playable` allows only legal cards during `Playing`. A last action of kind `Resign` is narrated as a resignation, and one of kind `NextRound` announces the new round. Leaving a waiting table sends `Decline`, while leaving a game in progress sends `Resign`.